Some local names in the bullet and player scripts are truncated or cryptic (forc, ppp, playy), and one delegate is registered through a redundant explicit wrapper. This makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In ProgrammableBullet, Start registers PostExecution by wrapping it in new System.Action(...). The compiler can convert the method group to the expected delegate by itself, so the wrapper adds noise and nothing else. The impulse block stores the pending TargetForce in a variable named forc, clears TargetForce, then applies the stored value with AddForce using ForceMode.Impulse. The name is a truncation of force. PlayerMovement has the same forc variable, plus ppp for the headset-plus-body yaw quaternion, which reads better as heading. PlayerSpawn uses playy for the spawned player Transform.

I rename these variables and pass the method group directly. I leave the order of operations alone: TargetForce is still copied before it is zeroed, so the impulse applied is the original value. In PlayerMovement, every use of forc also has to be renamed, including the two magnitude reads in the forceJump audio call, or it will not compile. SetPostExecutionDelegate probably takes an Action-compatible parameter, which is why the method group converts. That needs a quick check, along with the other places that call it. The only test needed is a compile plus existing behaviour: bullets and players still receive the impulse, and the jump sound still plays.